The table's move and fade helpers leave callers hanging. A move with no duration leaves the item at its start point and never reports completion. A move with nothing to move by also never reports. Fading the same widget again fires the earlier caller's callback a second time. Each call should end where asked and report exactly once, to its own caller.

In the move helper with the `duration <= 0` shortcut, the item gets `localPosition = moveFrom` and the function returns. So an instant move puts the card back at its origin, not its destination, and `del` is never called. `MoveTo` has the same gap. When `plus` is `Vector3.zero` it returns early without running `del`. Any sequence waiting on that callback stalls. The fix is to set `moveTo` and execute `del` in the instant path. In `MoveTo`'s early exit I also run `del`, but only when `toMove` is non-null, because a null target is a caller error rather than a finished move.

`FadeTo` uses `TweenAlpha.Begin`, which probably reuses the tween component already on the object. `AddOnFinished` then adds to the old delegate list, so a second fade also fires the first fade's callback. I clear `onFinished` before adding the new delegate. The helper treats that list as belonging to the current fade, so anything else registered there is dropped, which seems acceptable. A test should pin down three things: a zero-duration move lands at the target and calls back once, and two successive fades on one sprite each report exactly once.